The "days until next Monday" count comes out wrong at the week edges: 8 on Sunday instead of 1, and 7 on Monday itself. Separately, the "vip_bthtip_days" setting is read but never cleaned up, so padded or non-numeric values reach later code unchanged. Both should produce sensible day counts.

Today num1 is computed as 7 minus the current DayOfWeek plus 1. That is right mid-week, where Wednesday (3) gives 5 as the comment says. But DayOfWeek runs from Sunday = 0, so Sunday gives 8 instead of 1, and Monday gives 7 rather than 0. Wrapping the same expression modulo 7 keeps every mid-week value the same and folds those two cases back into the 0..6 range. I keep the existing formula with the modulo instead of writing a lookup or a per-day branch, because the comment and intent stay readable. A test should pin Sunday → 1, Monday → 0, Wednesday → 5 and Saturday → 2.

In the birthday-tip block, Nums comes from CommonBLL.GetSystemValue, and SIString.TryInt is called on it, but the result is thrown away. So Nums stays exactly as stored, including whitespace or non-numeric text. I'll trim it, parse it with SIString.TryInt and write the result back into Nums as a string. Later code then sees a clean integer string. I need to confirm that the single-argument TryInt overload exists and what it returns on bad input, probably 0. A test should cover " 5 " → "5" and garbage input.